In the LUT color-style panel, a user can pick a look, change its strength and cancel the draft. But there is no way to confirm the draft so that it becomes the committed look. There is also no way to go back to a neutral look. Today a previewed LUT never becomes what the capture output commits to. Applying, and choosing neutral, should be ordered against strength updates and other LUT changes at frame boundaries, just as cancelling already is. They should honour the membership check on the chosen look. Committed state should change only when the renderer actually accepts the result.

Today the view model handles LUT intent through a set of helpers: TryBeginLutOperation, ContinueLutOperation, CompleteLutNativeOperation, PublishLutResult and EndLutOperation. CancelLutDraftAsync shows the pattern. It awaits _lutStrengthUpdateTask, begins an operation, does its work, and restores _lutStrength, _isLutEnabled and _lutDraftDirty from the committed values. The panel has no matching command to apply a draft or to select neutral, so _lutCommitted and _lutCommittedBuiltinId are never moved forward from the UI side.

I'm adding two relay commands that follow the cancel pattern. Both first await the strength drain, so a queued slider value is settled before I judge state. Both then take the output transition gate before touching the renderer, which keeps them from interleaving with the strength drain and the enable toggle. For that, _lutOutputTransitionGate, _lutStrength and _lutCommittedStrength need declaring in this file. _instantReplay and _lutLoginOwner join them, and HasFrozenLutOutput marks when a selected look or draft exists. The Localization, MobilePreview and Update usings and the IsExposureMonitorUnlocked property leave this file. I still need to check where that property's callers resolve, probably to another partial.

The apply command exits early when _lutDraftDirty is false, so a no-op apply neither enters the gate nor calls native code. It checks LutRecipeAllowed before starting the operation and reports a denial otherwise. The operation requires capturing and carries the look id and recipe, so entitlement is judged against what will be uploaded. After entering the gate I call ContinueLutOperation again, because the intent may be stale by then. A null draft means neutral, so it clears the renderer with ClearColorRecipe instead of uploading bytes. Otherwise it calls ApplyColorRecipeAsync with the draft bytes, the current strength and the skin-smoothing amount. Committed fields, CommitSoftwareOutput on the capture service, _isLutEnabled, the dirty flag and the status text change only when CompleteLutNativeOperation and PublishLutResult both succeed. A rejected or superseded apply leaves the last committed look intact. I considered routing apply through SetLutEnabledAsync. It only toggles, disables by setting strength to zero rather than clearing, and never advances committed state, so it doesn't fit.

The neutral command does not require capturing, and it shows the locked toast when blocked. If capture is running, it clears the renderer and publishes the result. If not, there is nothing native to undo, so it just sets the neutral status. Either way it drops the draft and the selected builtin id and disables the LUT. It marks the draft dirty only when something non-neutral is committed. Picking neutral over an already-neutral commit is then not a pending change.

Edge cases I'm watching for:
- A strength drain racing with apply. Awaiting the drain and taking the gate covers this.
- The draft changing between the start of the operation and the native call. The target and strength are read after the gate is entered, and the committed look and strength are taken from those same locals.
- A null draft passed to CommitSoftwareOutput. Skin smoothing falls back to 0.

Tests should pin down several things:
- Applying with no dirty draft makes no native call.
- A failed or stale apply leaves _lutCommitted, _lutCommittedBuiltinId and _lutCommittedStrength unchanged.
- A successful apply commits the same strength it sent to the renderer.
- Applying a null draft clears rather than uploads.
- Selecting neutral while not capturing makes no native call yet still sets the neutral status.
- The dirty flag after selecting neutral tracks whether a non-neutral look was committed.